If the gifting window closes while opened gifts are still being shown, the gifts in that batch should still end up in the player's inventory. For example, 5 and 3 tokens should add 8 tokens. Closing the window mid-display must not lose rewards or break the loop that shows them.

In GiftingWindowOpeningState, the loop over summedGiftData creates an OpenedGiftRewardView for each entry and calls Setup on it. It does not check whether openedGiftContainer still exists. If the window is torn down and the container is destroyed, the next InstantiateIconPrefab probably works against a dead parent and throws. That can stop the rest of the flow, and it is probably where gifts get lost. I'll add a null check on openedGiftContainer at the top of each iteration and break out of the loop once the container is gone. That way no views are built into a destroyed parent. I still need to look at where the tokens are actually credited and confirm it is outside this display loop, so that breaking early only skips visuals and not rewards.

The test builds the state and adds two token gifts of 5 and 3. It destroys openedGiftContainer, runs 60 frames, and asserts that Inventory.Tokens went up by exactly 8. That pins down that both gifts are credited and that neither is counted twice.